When the firmware doesn't report this PC's real serial number, the system info passes along whatever filler text the firmware left in its place, or an empty string, as if it were the serial. Users quote that number for warranty, repairs and registration. The PC's serial should simply come back as unknown.

Today PcInfo takes SerialNumber as a plain string, so whatever the reader passes in is treated as a real serial. Firmware fills unknown fields with placeholder text instead of leaving them empty. PcInfo already recognises those values, as well as blank ones, through IsPlaceholder, but only inside the record for its own naming logic. A placeholder serial therefore looks like a real number, and nothing can express "no serial reported".

I'll make SerialNumber a nullable string so that null means unknown, and make IsPlaceholder public so the new WMI reader can test a serial against the same list before storing it. Keeping one placeholder list beats copying it into the platform code, where the two could drift apart. The reader probably uses a single serial helper for both the Win32_ComputerSystemProduct IdentifyingNumber and the BIOS serial, and returns null when a value is blank or a placeholder. Any code that shows or copies SerialNumber now has to handle null, and that still needs a look. Tests should check that a serial of placeholder text, whitespace or a missing value comes back null, and that a real serial is kept.